Split Temporary Variable does not recognize a variable as assigned when it is passed as an out argument. It keeps asking for a parent element kind that no longer exists under that name. Out arguments should again count as assignments when the refactoring finds and splits them.

The split-temporary-variable code asks `element.GetParent` for `LanguageElementType.OutArgumentDirectionExpression` in two places. The first is the is-assigned check, which then tests `argument.Direction == ArgumentDirection.Out`. The second is the lookup that returns the assigning parent once the plain assignment search fails. The element-type enum now uses general names, as seen elsewhere with `IndexerExpression` in place of `ImplicitIndexer`. I expect the argument-direction kind to be plain `ArgumentDirectionExpression`, with out and ref told apart by the node's `Direction`. So both calls should ask for that type.

The first check already filters on `Direction`, so a ref argument still does not count as assigned there. The second lookup has no such filter, so it will now also return a ref argument's parent. That needs a look, perhaps with the same `Out` test. Tests should check that a variable passed with `out` splits at that point and that `ref` does not start a new assignment.